The backdrop menu editor crashes when the data behind one of its media pickers can't be read. This happens, for example, when the Moving Pictures categories file is missing, or when a plugin handler fails to load its sites or views. Instead of showing an empty list, the editor throws while filling the Moving Pictures root or sub-node, Online Videos, TV Series or Music combo boxes. Selecting an available item whose name is missing also throws. The editor should stay usable and simply show nothing to pick when that data is absent.

Each of these combo-box fills follows one pattern. A local ArrayList starts as null and is assigned inside a try whose catch swallows every error. The code then runs foreach over the list with no check. So when MovingPictureHandler.GetRootNodes, GetSubNodes, OnlineVideoHandler.GetSites, TVSeriesHandler.GetViews or MusicHandler.GetViews throws, list stays null and the foreach raises a NullReferenceException. That is not the real failure, which the empty catch hides. The cleanup right after already guards with "if (list != null)", so the intent to tolerate null is clearly there. It just never reached the loop. The avail_list selection handler has a related problem: it calls .Equals("Multishortcut") on an item's name, which throws if that name is null.

I could move the foreach inside the try, or give list an empty ArrayList as its starting value. I prefer wrapping each loop in the same null check the cleanup already uses. That is the smallest change, it leaves the handler call alone, and it matches the style right beside it. For the name, I flip the comparison to "Multishortcut".Equals(name), which returns false for null. The category fill for comboBox20 elsewhere has the same unchecked foreach over catNames and needs the same guard. The add/update path elsewhere also dereferences comboBox1, comboBox5 and comboBox17 selections, so it should require them to be non-null before it proceeds.

For the test, I want to delete MovingPicturesCategories.xml, pick myMovingPictures.xml, and select the empty root entry in comboBox18. The test should assert that comboBox19 ends up empty and that no exception escapes. Clicking add with the media choice unset should now give the "Missing Fields" message rather than a crash, so the expected list of messages gains a second one.